Fetching several brush properties is clumsy today: callers have to build a string array by hand just to pass a few property names. It should also be possible to list the names directly as arguments. The file also carries using directives for PSCommandLib and PSResourceLib.Text that should be tidied away.

Right now GetBrushArray takes a plain string[] and hands it straight to getProps<Brush>. Any call site that wants two or three brushes has to write an explicit array. If I mark the parameter params, callers can simply list the names. Existing callers that already pass an array keep compiling and behave the same. A single null argument still binds as the array itself, so getProps probably gets a null array in that case. That edge is worth a look, but I won't change getProps here. I'm only touching the brush accessor and leaving the other array getters as they are.

The same file still imports daldenia.PSCommandLib.Drawing and daldenia.PSResourceLib.Text. I'm dropping both, in line with the same cleanup in the PSButtonGroup files and the controls. I need to confirm nothing here depends on them; a build will show that. A test should call GetBrushArray with loose names and with an explicit array and check that both give the same brushes. It should also check that a missing name still raises ResourceException.